The bid data user control no longer builds alongside the new filter-and-sort helper and shared control types. Callers also want to refresh the grid without always passing the new-parameter flag. The control should compile and keep validating and refreshing edited cells as before.

The bid data control now works with types from the shared controls namespace. The new filter/sort helper passes KeyValue lists, and the grid's grouping tags come from there as well, but this file has no using for that namespace. I add the import instead of qualifying each use. RefreshDataLIGHT requires addedNewParameter on every call. Most callers, probably including the new filter code that rebuilds the view, only want a light refresh, so I give the flag a default of false. Existing callers that pass it explicitly keep their behaviour.

In cell validation, the call to DoubleUtilities.TryParse passes valApi with out. The utility probably declares that argument by ref, so the call has to match. valApi must already be assigned before the call, so I need to check its initialisation there. The fallback stays as it is: a unit-formatted parse when the plain one fails, and otherwise the cell stays in edit mode. A test should confirm that plain numbers, unit-formatted values and unparseable text still behave this way.